The release-notes page fills its "{version}" placeholder from a different version source than other places in the app that show the version. Users can therefore see one version in the release notes and another elsewhere. The release notes should show the same version string as the rest of the app.

The release-notes builder takes the HTML template and runs three replacements in order. "{iconvideo}" becomes a looping video block on mobile and an empty string otherwise. "{version}" becomes PackageVersion.GetInfoVersion(). "{data}" becomes the notes text last, so placeholders written inside the notes stay literal. The version line is the odd one out. It reads the informational version directly, while AppInfo.VersionString is probably what other screens display. The two can probably differ in format or content, for example a build-metadata suffix.

I'm switching only the "{version}" source to AppInfo.VersionString. I'm keeping the replacement order so "{data}" still goes last. I still need to check that AppInfo.VersionString can't be null, because Replace would substitute an empty string for a null replacement. I also need to check that AppInfo is reachable from this namespace. The System.Diagnostics using I'm adding is unused on this line. A test should render the notes and assert that the version text matches AppInfo.VersionString. It should also assert that a literal "{version}" inside the notes text stays untouched.